In the glow particle initializer, the random value that decides whether a particle becomes a shrinking spark or stays a growing glow is stored in a variable named `i`. The name reads like a loop counter and hides its purpose. It should say what it is, so the branch and its comment are easy to follow.

The initializer takes `Rand.Int(20)` into a local `i`. Later, `if (i > 2)` sends most particles down the spark path, which scales StartSize up from 1 by the radius and several random factors. The rest stay glows dimmed by .9. Nothing loops here, so `i` misleads. It also forces the comment to say "i above 2", which explains nothing. I'm calling it `roll` because it is one random draw used as a threshold test. A name like `isSpark` would be wrong, since the value is an integer and the cutoff lives in the condition.

This is a pure rename. The draw, the `> 2` comparison and every size and colour calculation stay the same, so the split between sparks and glows does not move. The comment that mentions the variable has to be updated too. Other particle systems are getting the same kind of cleanup, with clearer names like `frame` and `options`. No behaviour test is needed beyond confirming that the build succeeds.